The test view-model validators get their error text from resource classes in the certificates libraries, and each validator uses a different one: two differently qualified `Resources` classes and a `Strings` class. Each rule therefore holds text that is already translated and tied to those assemblies, so the messages can't be localised or handled in one place within this project. Each rule should instead report a stable message key named after the existing resource entry. That makes validation results predictable, easy to assert in tests, and independent of where the text comes from.

Right now every rule in `EccentricityTestViewModelValidator` passes a resource property to `DefaultValidatorOptions.WithMessage`. Examples are `Resources.AllFieldsRequireVerification`, `Resources.TestLoadBetweenZeroAndCapacity` and `Resources.NumSubLoads`, which come through an alias to `PRIRONOR.Certificates.Common.Constants.Messages.Resources`. There is also a second alias, `ResourcesWarnings`, that nothing in the file uses. The sibling validators do the same job in other ways. `WeighingPerformanceTestViewModelValidator` uses `Resources.Resources.*`, and `RepeatabilityTestViewModelValidator` uses `Strings.*`. So the message a caller gets is whatever those generated properties return at rule-construction time. That is already-resolved text bound to the certificate assemblies.

The problem is that coupling. This project is moving away from the certificate-side types; the weighing performance view model is also switching to `Options.AsFound`, `Options.AsLeft` and `IndicationResult.NotSet`. The messages should become stable keys that this project's own layer can resolve when it shows them. I'll pass string literals that match the existing resource entry names exactly. Those are `AllFieldsRequireVerification`, `TestLoadBetweenZeroAndCapacity`, `NoOptionsEnabledForSectionsMidspansAndLoadCells`, `SubstitutionRequiredEccentricity`, `NumSubLoads` and `NumSubLoadsNotNull`. Keeping the names the same means whatever does the lookup can reuse the current entries without renaming them. Both aliases go away, and I'll add a using for the project's common namespace, which is probably where message resolution lives. I need to check that nothing else in the file still needs those aliases.

I could have pointed each rule at a single project-local resource class instead. That would still resolve text at construction, so the messages would stay untestable as keys. Introducing constants was another option, but the sibling validators are getting the same literal treatment, so I'll stay consistent with them. I'm also keeping the static `DefaultValidatorOptions.WithMessage(...)` call form in this file rather than switching to fluent chaining, because changing the style isn't the point here.

The rule logic itself doesn't change. The almost-equal bounds on `TestLoad` stay. The `SUBLoadsValue` range is still inclusive and still applies only under substitution. The three placement rules each still fire only when the other two are off. When none is selected, the same key now appears three times. That is identical text as before, but anything that deduplicates or counts messages by key should be checked. A typo in a literal would fail silently and show the raw key, so the spelling has to match the resource names exactly.

Other code has to move too. Whatever displays `ValidationResult` errors has to translate keys into text now. I need to find every consumer that shows `ErrorMessage` directly, including paths that use the warning state set with `WithState(x => MessageType.Warning)` in the weighing performance validator. Otherwise users will see bare identifiers.

Tests should check the exact key for each failing case. A false `IsFocusValid` should give `AllFieldsRequireVerification`. A load just above `MaxCapacity`, outside the tolerance, should give `TestLoadBetweenZeroAndCapacity`, while a load at capacity or at zero should pass. With no placement option selected there should be three `NoOptionsEnabledForSectionsMidspansAndLoadCells` errors, and with any one selected there should be none. When substitution is on, a null method should give `SubstitutionRequiredEccentricity`, and an empty `SUBLoadsValue` can produce both `NumSubLoads` and `NumSubLoadsNotNull`. When substitution is off, neither substitution rule should fire.